The workspace overview popup still refers to the old shouty enum member names. It uses MOUSE_LEFT, MOUSE_MIDDLE and MOUSE_RIGHT for mouse buttons, KEY_LEFT and KEY_RIGHT for keys, and eLog.ERROR for logging. The input and logging enums now use PascalCase names such as Left, Middle, Right and Critical, so this module no longer matches the rest of the codebase. It should build against the renamed members. Mouse-click navigation, the once-per-press arrow jumps and the missing-layout error message should all behave exactly as they do today.

This module's gadget selection handlers check whether a mouse button is down. They mask WindowManager.MouseButtons with the left, middle and right flags, and if none are set they return early, so selection made by flow or keyboard doesn't navigate or close the popup. The keyboard pre-process code polls KeyboardManager.IsKeyDown for the left and right arrows to jump once per press. LayoutError logs at eLog.ERROR and then writes to StudioConsole. All of these use member names that the enums have moved away from. Other modules, including another WorkspaceOverviewModule, are being moved to Left/Right/Middle, Key.Left/Key.Right and eLog.Critical, so this file has to follow.

The fix is a rename only. I keep the same three button flags in the mask, so the rule "any of left, middle or right held" doesn't change. The order inside the OR doesn't matter. I keep the fully qualified global::Core.CoreOS.Input.Key path instead of adding a using, because that path is already there and a using might clash with another Key type. I'm assuming Critical is the right match for the old ERROR level. That is what the sibling files do, although a less severe level might sound closer. I don't try to clean up the m_consumedLeft/m_consumedRight logic or the null-forgiving operator on m_workspaces. Those are outside the scope of this work.

The main check is that the module compiles. A behaviour test should pin down three things. A selection with no mouse button held leaves the popup open. A click selection navigates and closes it. Holding Left fires the jump only once until the key is released.